The local flag `isEST` in the Visual Studio installation loop has a cryptic name that says nothing about its role. Give it a name that says it records whether a non-Express installation has already been found, so the run-once logic reads clearly. Behaviour must not change.

The loop walks `devStudio.InstalledStudioInformation`. On the first entry where `IsExpress` is false and the flag is still false, it sets the flag and runs the build. In the else branch it breaks once the flag is set, so the build runs at most once. The name `isEST` is unclear and hides this. A reader has to trace the loop to learn that it means a non-Express installation has been seen. `isNonExpressFound` says that directly and matches the existing comment about non-Express versions.

This is a pure rename. The declaration, the false initialiser, the loop guard, the assignment, the later break check, and the comment that names the flag all change together, and nothing else does. Because it is local, no other code can refer to it, but I will grep to be sure. A test should check that with several installed versions, including Express ones first, the build runs exactly once, as it does today.